WAV headers built or read by this utility have a wrong data chunk size. When a header is parsed, the size field is offset by a constant that no format calls for. Separately, the constructor computes the sample count in a way that overflows for long durations or high sample rates. The in-memory DataChunkSize should equal the value stored at offset 40. Lengths computed from sample rate and milliseconds should stay correct without overflow, so that file and data sizes describe the actual audio.

Right now the parsing constructor reads the 32-bit value at offset 40 and adds 126 before storing it in DataChunkSize. ToArray then subtracts 126 before writing the field back. A parse-then-write round trip therefore keeps the stored bytes unchanged, but the in-memory DataChunkSize is 126 larger than the real data size. Anything that uses it between those two steps sees a wrong number. A header built with the sample-count constructor is worse: it sets DataChunkSize from BlockSize × DataLength, and ToArray still subtracts 126, so freshly created files claim 126 fewer data bytes than the caller writes. The fix is to drop the offset on both sides rather than adjust only one. That makes DataChunkSize mean exactly the field value everywhere. Other code that reads DataChunkSize and may have compensated for the 126 still needs a look.

The length computation does SampleRate * milliSec in int before dividing by 1000. Per the existing comment, this overflows once the product exceeds int.MaxValue. I'll widen one operand to long and cast the quotient back to int. That keeps the existing truncation of partial samples, for example 44100 × 10 / 1000 giving 441. Tests should check three things. A header parsed from bytes reports the stored size unchanged. A generated header writes BlockSize × DataLength at offset 40, with FileSize equal to that plus 44. A duration large enough to overflow the old product now yields the correct DataLength.